The strict source control check still takes its option enum from the Microsoft.VisualStudio.Shell.Interop assembly. It should use the project's own host definitions so this code builds and runs without the direct dependency on that Visual Studio interop type.

Right now, when no debug state applies, this code asks VsSccToolsOptions.GetSccToolsOption for SCC_StrictSCC and returns the option when it is a bool. Any failure or non-bool value falls through to false. The enum value comes from Microsoft.VisualStudio.Shell.Interop.SccToolsOptionsEnum, which ties this code to that interop assembly. Work elsewhere points the same way: a text buffer file now aliases UASFLAGS to DevExpress.SolriNex.Interop.OLE. So I want to take SccToolsOptionsEnum from DevExpress.ZenmeRix.HostNames instead.

The call and the bool handling stay as they are. Only the enum's namespace changes. I still need to check that the HResult and GetSccToolsOption signature accepts the HostNames enum, or that the wrapper converts it. I also need to check that SCC_StrictSCC has the same underlying value as before, since a mismatch would quietly query a different option. A test should pin down that a true or false strict option comes through, and that an HResult failure or a non-bool value still gives false.